When a block reference is exploded or expanded, any ellipse inside the block comes out at its original block-definition position, and is not moved, rotated or scaled with the insert. Lines, text and points already follow the insert. Ellipses should land where the block shows them.

In BlockReference, each cloned child entity is transformed by type. Text gets its insertion point moved, its height scaled by uniformScale, and its rotation offset by the block's Rotation. Points go through TransformPointFast using cosA and sinA. There is no EllipseEntity branch, so an ellipse clone falls through the type chain unchanged and keeps its definition-space coordinates. The fix is a new branch that runs CenterPoint and MajorAxisEndPoint through TransformPointFast.

I am assuming MajorAxisEndPoint is an absolute point, as the test's constructor with centre (5,0) and end (7,0) suggests. If it were a vector relative to the centre, the insert translation would corrupt it, and I need to check that. The minor-axis ratio and the start and end angles are relative to the major axis, so they stay as they are under uniform scale. Non-uniform scale would break that, so I should look at what TransformPointFast does there. A test should insert a block holding an ellipse with an offset and a rotation, and check the exploded centre and major-axis end.